Our service hosts always send full exception details to clients in fault messages, even when configuration turns that off. By default, faults should carry no internal exception details. A debug behavior that is already configured should be respected rather than overridden, so operators decide.

Right now the host setup looks up ServiceDebugBehavior in Description.Behaviors. If none is present, it adds one with IncludeExceptionDetailInFaults set to true. If one is present but has that flag false, it flips it to true. So no matter what the configuration says, clients get exception details. The same block appears in a second host class in the same namespace, so both need the same fix.

I'll keep the find-or-add shape. When no behavior is registered, I'll add one with IncludeExceptionDetailInFaults false, which keeps the default explicit. When a behavior already exists, probably from config, I'll leave it alone so a deliberate true or false wins. That means dropping the else branch entirely rather than forcing false, which would just repeat the current override in the other direction. The metadata behavior handling after this stays as it is.

Tests should cover three cases. A host with no debug behavior ends up with exactly one, flag false. A pre-registered behavior set to true stays true. One set to false stays false.